When a killed enemy's money drop lands on the hero before it becomes collectable, it is never picked up. It just sits there until the hero walks off and back. Money resting on the hero should be collected as soon as pickup is allowed, and its full value credited exactly once.

A money prop dropped on death probably refuses collection for a short moment after spawning. The pickup is likely driven by an overlap-begin event with the hero. If the coin is already overlapping when that window ends, no new begin event fires, so the coin stays in `activePropItmes` indefinitely. Lengthening the window or nudging the coin away would only hide the problem. The pickup itself has to notice an overlap that already exists when collection becomes allowed, either by checking on each frame of contact or by checking once at the moment the item becomes pickable. Whichever I choose must not also credit it a second time through the ordinary enter path.

The test pins this down. I kill a "Walker" with its AI disabled so it stays put, then take the single item with `itemID` 1. I zero its velocity and set it just above the hero. It must still be in `activePropItmes` after 0.3s and gone after another 0.5s. `earnedSoftCurrency` must equal the walker's `dropMoney`, which also guards against double crediting.